The shared-parameter creation extension on Document takes a System.Guid but calls that argument parameterName. This misleads callers into thinking it looks a parameter up by name. The argument should be named for what it is, a GUID, so the signature reads correctly.

CreateSharedParameterElement is an extension on Document that temporarily swaps the application's shared-parameter file path. It then indexes externalDefinitions with the incoming value and passes the resulting definition to SharedParameterElement.Create. The argument is typed System.Guid, yet it is named parameterName, so anyone reading the signature or IntelliSense would expect a string name. I'm renaming it to parameterGuid and updating the single use inside the try block. I'm not changing the type or adding a name-based overload, because the lookup is already keyed by GUID and behaviour should stay identical.

A parameter rename doesn't change the compiled signature for positional callers. Any caller that uses the named-argument form parameterName: would stop compiling, though. I'd still search the solution for that, probably finding none. No behaviour changes, so no new test is needed. Existing tests that create a shared parameter by GUID should keep passing unchanged.